When an imported .eml message is a single-part text/plain message, its body is kept only as a generic part holding raw lines. It is not treated as the message's text. Plain-text emails should come through with a proper text body, the same way text parts of multipart messages already do.

Right now the import splits on the Content-Type header. Multipart types go to the parser's ExtractParts. Everything else is treated as a single-part body, which becomes a bare MailPart with the remaining lines copied into SourceLines. That loses the fact that a text/plain body is the message text. Its headers, such as charset and transfer encoding, are probably never applied, so downstream code that looks for a TextMailPart finds nothing.

I'll add a text/plain keyword next to the multipart ones. I'll also add a branch that builds a TextMailPart from the headers and a LineReader over the data, which reuses the existing text-part decoding instead of duplicating it. Other single-part types keep the generic MailPart fallback. I still need to check that TextMailPart accepts message-level headers the way it accepts part headers. Tests should cover a plain-text eml yielding exactly one TextMailPart with decoded content, and a non-text single-part body still producing a MailPart.